Installations that connect through the MariaDB ODBC driver are not recognised as MySQL-style connections. The database-name separator used when building queries is therefore never set for them. Only the MySQL ODBC driver name is accepted today, so sites moving to MariaDB need this fixed. Two screens also need data that is hard to get now. The access-group screen should list the employees in a group, by name and id, in a grid. The access report should show a readable "Reason" for each row, taken from that row's task and event codes.

The class checks which ODBC driver it is connected through, in the central-station connection setup, in a second setup path and in the sptodb connection on csCon1. SQLNCLI sets Dot to addstrsql[1], which is ".dbo.". A driver name containing "myodbc" sets Dot to addstrsql[0]. The MariaDB connector reports a driver name containing "maodbc", so it falls through both branches and Dot keeps whatever it held before. Queries that glue a database name to a table through Dot, such as the "sptodb" + Dot + "employee" insert elsewhere, then probably come out wrong. The fix is to treat "maodbc" like "myodbc" in all three places. Merging it into the existing else-if keeps the branch shape the same. A shared driver-kind helper would be tidier, but the checks use two different connections and two of them also set different connection strings, so I keep the change local.

The access-group screen needs a bindable table of a group's members. I read the employee table on csCon1, because that is where sptodb lives; selectCredentialId reads employees there too. The caller already holds the ids as an ArrayList. I build one positional "?" per id and bind each value, rather than pasting the ids into the SQL. The parameter names are only labels, since ODBC binds by position. An empty list must still give valid SQL, so the placeholder text starts as NULL. That makes the clause IN (NULL), which matches nothing and returns an empty table with the right columns, so the grid still binds. Employee 0 is the owner of unknown cards and the demo employee, so it is excluded here as it is in selectCredentialId. Rows are ordered by employeeid so the grid is stable. The result comes back as a DataTable and not as filled grid columns, so the form decides how to bind it.

For the report, I append a "Reason" text column after the grid is bound and fill each row from events[taskcode, eventcode]. The two codes are read from that row's own cells by column name. This relies on the report query returning columns named taskcode and eventcode, and I need to check that each report query calling this does. I use Columns.Add and not Insert at an index, so the new column goes last and does not shift any column positions the callers depend on.

There are edge cases to examine. A DBNull in either code cell makes Convert.ToInt32 throw. A code outside the bounds of the events array throws too. If the grid allows user-added rows, the placeholder row has null cells, which convert to 0. The column is filled only once, so if the grid is sorted or re-bound afterwards, the Reason column probably has to be added again.

Tests should cover several cases. A "maodbc" driver string should select addstrsql[0] on all three paths, and SQLNCLI should still select ".dbo.". The member query should return an empty table for an empty list, drop id 0, and order the rest. The Reason column should end up last, with each row's text matching its own taskcode and eventcode.